In the stacker task mapping profile, the source and target row, column and layer are taken from posCode and targetPos by splitting on '-' and then calling ToString() on the piece. Split already yields strings, so those calls do nothing and only clutter six nearly identical mapping lines. As part of a wider tidy-up of redundant code in the WCS application services, the mapping should read cleanly and produce the same row, column and layer values as it does today.

The AutoMapper configuration maps facilityTaskType, sourceStation and targetStation directly. It then fills sourceRow, sourceColumn, sourceLayer, targetRow, targetColumn and targetLayer from posCode.Split('-') and targetPos.Split('-') at indexes 0, 1 and 2. Each element of the array Split returns is already a string, so the trailing ToString() adds nothing and makes each expression longer than needed. The same kind of cleanup is under way in other services. There, intermediate variables such as Res and hander are inlined, and ToList() calls on results that are already lists are dropped. This mapping is the matching spot in the stacker task service.

I am only dropping the no-op ToString() calls. Each MapFrom lambda keeps its index and source field. I could replace the repeated splits with a helper or a single parse, but that would change the shape of the profile and goes beyond this cleanup. Behaviour around edge cases stays exactly as it is. A position code with fewer than three '-' segments still throws an index-out-of-range error during mapping. A null posCode or targetPos is handled however AutoMapper handles an exception in a MapFrom expression, the same as before. Fixing that is a separate question.

Nothing else depends on the change, because the expression types stay string. A test should map an entity with posCode and targetPos in a form such as "1-2-3" and check that row, column and layer each come out as the expected segment. The configuration validation should also still pass.